The angle measurement shape exposes its pens, points and measured value as opaque fields like pen_0, point_2 and double_0. Readers cannot tell which point is the vertex or what the number means. Give these fields descriptive names, as the sibling shape classes are getting.

AngleShape is a plain data holder with two pens, three points and one double. The summary comment has to explain that the angle sits at point_2 between the rays to point_0 and point_1, in degrees. Every caller has to carry that mapping in their head. The other shape classes are being renamed the same way: ArcShape gets FrontPen/BackPen and StartPoint/EndPoint, and DistanceShape gets Distance. So I'll name the pens FrontPen and BackPen, the points FirstEnd, SecondEnd and Vertex, and the value Angle, and update the summary to use the new names.

I'm only renaming, not changing any types or defaults. The points still start at Point.Empty and the order of the fields stays the same. I'm not turning the fields into properties, because the sibling classes keep public fields and I want to stay consistent with them. Code that reads or writes these fields, probably the drawing and list-filling code in the canvas, has to be updated to the new names. The compiler will catch any reference I miss. Tests would only need to confirm that the angle's drawing and list output are unchanged.